The test of the profile switch once page does not check that a typed switch time survives the page's periodic refresh of the time left, which runs every 10 seconds. Its tolerance window on the stored due time is also loose. I want the test to wait past a refresh and then require the stored time to be exactly the typed time. That way a refresh that overwrites what the user typed gets caught.

Today the test types "2:00" into BtSwitchTime and right away takes Now.AddHours(2) as the expected time. It then goes on and asserts only that the stored SwitchAtTime lies between 0 and 61 seconds before that. Nothing gives the page's 10-second refresh of the time left a chance to run. A refresh that rewrites the text box would go unnoticed, and a due time anywhere in a minute-wide window would pass.

Instead I take Now just before typing and again just after. Then I sleep 11 seconds, past one refresh, before picking the profile and saving. The stored due time must equal one of the two instants, truncated to the minute, plus two hours. I check that with d.Date.AddHours(d.Hour + 2).AddMinutes(d.Minute) and Assert.Contains. Keeping two candidates covers a minute boundary crossed while typing. Building the time from the date and hour also handles a wrap past midnight. This assumes the page stores whole minutes, which probably holds and is worth confirming. The stored profile, the other-autostarts flag and the scheduled check start stay asserted as before. The sleep makes the test about 11 seconds slower, which is acceptable here.